The Android VIP subscription popup shows which tier is active (gold or diamond) but gives no way to act on it: nothing buys the gold or diamond subscription, and nothing closes it. It also shows whatever tier was last known, even if stale. The popup should let the player buy either subscription from the store, close it, and show the active tier only after the server has confirmed it each time the popup opens.

Today the panel only holds ObjGoldActive and ObjDiamondActive and marks the tier in force from VIPType (1 or 3 gold, 2 diamond). It has no button references, so nothing is wired, and nothing runs when it opens. The store side now handles subscription purchases and keeps their receipts. PlayerDataProxy.RequestCheckVIPMsg now sends the VIP info request whose reply updates VIPType. UITown gets a VIP button that opens this panel. So this panel needs ButtonGold, ButtonDiamond and ButtonClose. Gold and diamond call IAPManager.Instance.BuyConsumable with the KERDOS and REIST product identifiers, and close calls Close.

I hook the listeners in Start, not in the open hook, so they are added once and do not pile up on each reopen. In OnPlayOpenAnimBegine I call UpdateState(false) so no stale mark shows, then RequestCheckVIPMsg. The marks should come back when the reply lands, probably through the existing UpdateState path. That needs a look, as does what shows on a network error, since the marks may just stay hidden. A test should check that opening the panel clears both marks and sends one request. It should also check that each button calls the right product identifier, and that reopening does not add duplicate handlers.